The expedition table classes (difficulty, dungeon, instruction, special dungeon and special dungeon rule) cast every string field read through `data.RW` to `string`, even though the call already yields a string. The same noise appears elsewhere as `(int)0` around plain integer literals. These casts add clutter, suggest a type mismatch that does not exist, and make the serialization code harder to scan. The casts should go, and every table must read and write exactly the same bytes in the same order as before.

In each expedition `RW` override, string fields such as `name`, `missionName` and `Explanation` are assigned from `(string)data.RW(field)`. The field order in these methods is the serialized layout; the comments say it must match the table data exactly, and `ConstExpeditionInstruction` even reads in an order that differs from its declarations. So this cleanup must not touch ordering or which overload runs. The casts are only safe to drop if the overload picked for a string argument already returns `string`. I need to confirm that in `DataRW` before editing. If it returned `object`, removing the cast would fail to compile rather than quietly change behaviour, so the compiler catches that case. The real risk is overload resolution, and since the argument type stays the same, the chosen overload stays the same.

The same reasoning covers the `(int)0` casts. In `ConstPlayerData` the placeholder column goes through `data.RW_MSU(0)`, and in `DataRW` the buffer writes pass `0` as the offset to `bw.Write`. A bare `0` literal is already `int`, so the `int` overload remains the exact match. A literal zero can also convert to an enum, but an exact `int` match still wins over that conversion. I am leaving the `(int)memoryStream.Length` and `(uint)` casts alone, because those narrow a `long` and are needed.

No other logic changes, so nothing else needs updating. The test I want is a round trip for each affected table: write a record and read it back, and compare the bytes and field values with the current output. That pins down that the string fields and the unused zero column keep their exact layout.